In the painting scene, the hardware back key does not handle the characters dialog that opens from the paint kit's characters button. With the dialog open, back should close just the dialog and leave the player painting. After that, back should close the photo preview, and a further back should return to the map. Picking a character in the dialog also needs to reach the paint kit itself, so the chosen character is what gets painted and not only something the dialog reports. Today the back order is wrong and character picks probably do not reach the kit.

The back-key handling in the paint game currently seems to know only about the photo preview and the scene itself. The existing test takes a photo, presses Escape to close only the preview, then presses it again to leave for the map. An open SelectCharacterDialog is not part of that chain, so back with the dialog up probably skips it and acts on the preview or the scene underneath. I want the dialog to be the first thing back closes. It should hide with its usual animation, with visible false and scaleUIParent's localScale back at Vector3.zero. Main.CurSceneId should stay GameSceneId.PaintGame with the scene manager still playing.

On character selection, the current test sets selectCharacterEvent on the Puppy and Cat buttons to its own lambda and records the index. That only shows that a button fires an event when clicked. It does not show that the paint kit's GameManager receives the pick, and the fact that the test had to supply the handler suggests nothing in the scene wires the buttons to the kit. I would rather have the dialog or the kit connect the buttons to GameManager.characterIndex, and check that value directly than keep a test-only callback that hides the gap.

There are some edge cases. The first click on Cat only unlocks it through the rewarded-video path, so characterIndex has to stay 0 after that click. The second click selects Cat (index 1) and closes the dialog. Clicking Puppy afterwards sets the index back to 0. The back key must not act on a dialog that is already hidden, so after the dialog closes, the next back goes to the photo preview as before. I still need to check where the back handler lives in the scene manager and how the dialog reports that it is open.

The back test should open the dialog the same way the characters button does, let it animate, press Escape, and assert the dialog is hidden and scaled to zero while the scene keeps playing. Then it should carry on with the existing preview and map steps. The selection test should assert on tKit.characterIndex in place of the injected callback, and end with AssertNoErrors.